Several object classes declare their document parameters with the bare name `Document`. This includes the room-type class with heaters, coolers and walls, `Pipe`, `DryWetGroup` and the roof-drain class. That name can no longer be trusted to mean the AutoCAD application document, because the project has its own document type as well (`Base.Document`). The `Overrides` members need to keep matching their base-class signatures, and the public and private helpers need to keep taking the real AutoCAD document. Wherever a document is accepted, it should be clear which type is meant, and behaviour must stay the same.

In this class, every member that takes a document writes the type as plain `Document`. That covers `Correct`, `SetHeaterValues`, `SetCoolerValues`, the `EraseHeater` and `EraseCooler` overloads, and the `Rotate`, `Mirror`, `Displace` and `ApplyPlaceAndRotation` overrides. The name resolves through whatever namespaces the file imports. Meanwhile the project has a wrapper of its own under that name: `DryWetGroup` builds `New Base.Document(doc)` from the AutoCAD document. So the bare name is ambiguous at best. At worst it binds to the wrong type, and then an `Overrides` no longer matches its base signature, or a private helper quietly expects the wrapper instead of the AutoCAD object.

The inputs are plainly AutoCAD documents. `Correct` hands `doc` straight to `MyBase.Correct`. The overrides get it from the base class's entity-manipulation hooks. In `Pipe` the same parameter goes to `WrapperCache.Instance.GetDBObject(doc, ...)` and `doc.Database`. So the intended type is `Autodesk.AutoCAD.ApplicationServices.Document`, and I will write that full name in each signature.

I considered two other fixes. One is a file-level import alias. The other is dropping whichever import brings in the clashing name. An alias adds a new name that every reader must look up. Changing imports could break other references in these files that rely on them, and that still needs a look. The full name needs no imports and nothing new. It also matches what `DryWetGroup.ApplyPlaceAndRotation` already does, so that class becomes consistent with itself. The signatures get longer, but they are unambiguous.

The `Overrides` members need care. Their parameter type has to be exactly the one in the base class, so I should confirm the base declarations use the AutoCAD document. If the base resolved `Document` the same ambiguous way, it needs the same fix. The `EraseHeater` overloads differ only in their first parameter (`IHeating`, `Radiator`, `FloorHeating`, `Handle`). All of them must take the same document type, so the public ones still forward to the private `Handle` version without any change in overload resolution. Method bodies may also use `Document` for locals or casts, and those need a look too. This is only a type-name change, so the logic stays as it is. The heater and cooler setters still write only on a real change. `EraseCooler` still returns -1 when `i >= m_Coolers.Count`, and `EraseHeater`'s comment still describes the same -1-when-not-listed contract.

Other files need the same treatment in their document-taking signatures. In `Pipe` that is `JoinPipes`, `CreateLine`, `Transform` and the manipulation overrides. In `DryWetGroup` it is `Displace`, `Rotate`, `Mirror`, `Erase`, `OnErase`, `GetFieldsByRegisterId` and its count variant. The roof-drain class has `Correct` and its overrides. Probably other subclasses of the same base exist and should be searched for the bare name too, so the project does not end up half-qualified.

The main check is that the project builds cleanly with no ambiguous-name or signature-mismatch errors on any override. Beyond that, tests should confirm the behaviour is unchanged. `Correct` should still drop links that no longer resolve. Erasing an unlisted heater or cooler handle should still return -1. `GetFieldsByRegisterId` should still return an empty array when nothing matches. Displacing a wall-bearing object should still move each wall's start and end points.